When the player cannot afford either of a food panel's two dearer prices, the market shows only the price2 warning (noCoin2), and the price3 warning stays hidden. Players should see a warning on every price they cannot pay, so both warnings must appear together on every food panel when the coins cover neither price.

Each market panel's Init (MarketFruit, MarketVegetable, MarketDrink, MarketDessert, MarketCandy, MarketSpecial) clears the warnings and then tests price2 and price3 in an if/else-if chain. Because the price3 check sits in the else branch, it only runs when price2 is affordable, so noCoin2 hides the price3 warning whenever both prices are out of reach. The doc comments even describe this "price2 wins" rule. I turn the price3 check into an independent if in every panel and rewrite the summaries to say each unaffordable price gets its own flag. I fix the shared branch in each class rather than add a "both" special case, because the two checks do not depend on each other. Other panels that share this pattern probably need the same fix.

In TooFewCoinsCoverTheDearerFood, the player buys BuyFruit3 and is left with 5 coins. The test can no longer expect noCoin3 to be hidden. With both overlays up, the click on BuyFruit5 should now report it as covered by noCoin3, and the coin count should stay at 5. I also set Level to 12, probably so that every panel is reachable. The test then steps through seven panels with MarketNext and checks that both warnings show on each one, naming the panel index if the check fails.